The order-stock form still fills its customer and product-type dropdowns through the old GarteMex master-data classes, while the other report forms are moving to WMS_STD_Master_Datalayer. Both dropdowns should load from WMS_STD_Master_Datalayer so the project stops depending on the GarteMex data layer.

In frmOrderStock, Set_cbCustomers builds a GarteMex.ms_Customer in SEARCH mode and Set_ProductType builds a GarteMex.ms_ProductType in SEARCH mode, then fills a DataTable to populate the combos. The master-data access is being consolidated under WMS_STD_Master_Datalayer, and sibling forms such as frmDailyDelivery, frmSafetyStock and frmBOM_Summary are switching over the same way. I could add an Imports alias or leave a wrapper, but fully qualifying the new namespace matches the neighbouring forms and keeps each construction explicit. The class names and the SEARCH operation type stay the same, so I expect the rest of each sub to compile unchanged.

I still need to confirm that WMS_STD_Master_Datalayer.ms_Customer and ms_ProductType expose enuOperation_Type.SEARCH and return the same columns the combo-filling code reads. The project reference also has to be in place. A check should open the form and confirm both dropdowns list the same entries as before.